The service's device-notification handler repeats the same pattern three times, for device arrival, query-remove and remove-complete. Each case copies the broadcast data, starts a thread with an untyped parameter, casts it back to a pointer, and frees the copy after processing. The duplication makes it easy for a future case to forget the copy or the free, or to get the cast wrong. I want each event case to state only which handler runs, with the copy-then-free lifetime handled in one place.

Today EventHandlerEx handles DBT_DEVICEARRIVAL (device-interface type), DBT_DEVICEQUERYREMOVE and DBT_DEVICEREMOVECOMPLETE the same way. It calls CopyEventData, which reads the size from the first Int32 of lpEventData, duplicates that many bytes into an AllocHGlobal block and returns the pointer. It then passes that pointer as the object parameter to a new Thread, whose lambda casts it back to IntPtr, calls the Process* method and then FreeHGlobal. The comment explains why: the sender's buffer is valid only while EventHandlerEx runs. The weakness is that the ownership rule "the thread frees its copy" lives in every call site and not next to the allocation. A new case could copy and never free, or free the wrong thing.

I'll replace CopyEventData with a helper that takes an Action<IntPtr> and lpEventData, makes the copy, and starts the thread itself. The lambda captures the local copy directly, so there is no object parameter and no cast. I prefer this to keeping CopyEventData and adding a second helper, because splitting copy from thread start is exactly what let ownership spread out. The existing Process* methods already take an IntPtr, so they fit Action<IntPtr> as method groups. The copy still happens synchronously, before the handler returns, which keeps the lifetime guarantee. The free still runs only after process returns normally. If a handler throws, the copy leaks, as it does today. I'm not changing that here.

No other code should need to change, but CopyEventData's name disappears, so I should check for other callers. A test should check that each of the three events reaches its handler with an identical copy of the payload, and that the buffer it gets is freed afterwards.